When exporting the full employee list, if fetching a page fails with a connection error, the user sees the error message, but the export does not cleanly stop. The background writer keeps waiting for fetching to finish, so it probably never ends and stays stuck in the background. A failed export should end the writer promptly and write nothing, not a partial file, so the user can just retry. Exporting only selected rows, and successful exports, should behave as they do now.

The full-list export starts by clearing prvIsFetchingFinished and asking for page 1, with an ObjectStateSE of state StateSE.Export carried back to the summary handler. A background writer takes employees off prvQueue and, in a loop, sleeps 100 ms at a time until prvIsFetchingFinished is true. After that it queues the success message and saves the file. When a request fails, the completion handler shows Err_ConnectinonError and hides the busy indicator, but it never sets prvIsFetchingFinished. So the writer probably waits forever. Setting the flag alone would fix the hang, but the writer would then save a list that is missing pages and report success.

I plan a second flag, prvIsFetchingFailed. In the error path, only when e.UserState is an ObjectStateSE whose State is StateSE.Export, I set it together with prvIsFetchingFinished. That way failures of other request types do not touch the export flags. After its wait loop, the writer checks the failed flag and returns before the success message and the save. Aborting with no file is the behaviour I want, rather than saving whatever was queued.

Both export entry points have to clear the failed flag, or a failure from one run would silently cancel the next. The selected-rows path sets finished to true at once, and the full-list path clears finished before the first request. Employees left in prvQueue after an abort still need a look, because a stale queue could leak into the next export. A test should make a later page fail and check three things: the writer exits, no file is written, and no success message appears. A retry after that should export the whole list.